The test for "a button shown again while it hides stays on screen" does not make sure the define-joker button is visible before hiding it. So it can pass without ever interrupting a hide in progress. The test should really exercise that case.

Just before this check, the test calls UIPanelGameplay.OnDefineJokerButton and asserts that panelDefineJoker is closed. Nothing shown there makes the define-joker button visible afterwards. The check then runs HideDefineJokerButton, ShowDefineJokerButton and a one-tick wait, and asserts that Shown(defineJokerButton) is true. If the button is probably already hidden at that point, the hide call has nothing to animate. The show call then simply brings the button up, so the assertion holds whether or not interrupting a hide is handled correctly. The test would not catch a regression in the behaviour its comment describes.

I'll first call ShowDefineJokerButton and wait one tick so the button is on screen. Then the existing hide-then-show sequence and wait follow, which makes the hide actually begin before the show interrupts it. The assertion stays the same, as does the later hide step with its Wait. I'm choosing this over changing the earlier part of the test so the setup for this case stays local and explicit. The test should pin that a button shown during its own hide ends up shown.